Updating a buyer's sale settings for a commodity currently deletes the stored row and inserts a new one. If the insert then fails, the setting is simply lost. Rate and term values are also pushed through Val, so a mistyped entry quietly becomes a different number instead of being rejected. An update should change the existing setting in place and keep the values as the user typed them.

Today the update branch runs "delete from CommoSaleSet where Buyer=? and Commodity=?" and uses the affected count to detect a missing setting. It then builds a positional ten-value insert through AddSetParameters. The two statements are independent. Any error in the second one, such as a bad value or a column mismatch, lands in the Catch after the row is already gone. AddSetParameters also wraps each term box in Val. Val stops at the first character it can't read and returns 0 for garbage, so wrong data is saved without complaint. I'll replace the delete-plus-insert with a single "update CommoSaleSet set CrateRate=?, … CreditPerCrate=? where Buyer=? and Commodity=?". That keeps the existing "Setting not present. Save New." check on a zero row count, and a failure leaves the old row intact.

OleDb parameters are positional, so the term values go first and Buyer and Commodity go last. Terms() must yield the boxes in exactly the column order I name; I need to confirm that, since the insert relied only on table column order. I'll pass t.Text in both the update and AddSetParameters and let the provider convert it. Empty or non-numeric boxes will probably now raise an error that the Catch reports, rather than storing 0. A test should update an existing buyer/commodity pair and check that every column changed correctly. It should also check that updating a missing pair shows the "not present" message, and that invalid input leaves the existing row untouched.